A neutral zombie that touches a wall spike but does not actually die still gets pushed 4 units back along z. Each repeated touch shifts it further, so it drifts off its lane or sorting depth. Only a zombie that really dies on the spike should be moved.

In the spike-wall death handler of ZombieNeutralNew, the position is shifted by (0, 0, -4) straight after the first guard. Then a ray is cast from 4 units above the position along moveDirection. The zombie dies only if the first thing hit within range is a wall spike; otherwise the method returns early. Because the shift already happened, every non-fatal call leaves the zombie displaced in z. The fix is to move the shift below the raycast checks, so it runs only on the real death path, just before FreezeAll and the death animation.

One side effect is that the ray now starts from the unshifted z. It is probably unaffected, since the cast runs along the movement direction, but it needs a check that wall spike colliders are still hit from that depth. A test should brush a zombie past a non-spike hit several times and assert that z is unchanged. A real spike death should still apply the single -4 shift.